The comment in the friend battle test gives the wrong HP for the friend's leader. It says Mentor's leader has 4642 HP, but the figure in use is 3673. A stale number there misleads anyone checking why `WinByFlicks` needs 12 flicks, so the comment should show the real value.

The test starts a friend battle against "Mentor" and then calls `PvpTests.WinByFlicks<LLState_QuestResult>(12)`. The comment above that call explains the flick count. It says the friend's leader has 4642 HP and our leader hits for 1045. The 4642 figure is out of date. The leader's HP is 3673, so the comment no longer describes the fight the test runs. Only the comment changes. The call, the flick count and the assertions all stay as they are.

I'm fixing only the number in the comment. I'm not adding a new HP assertion, because the test's pass/fail already depends on the battle ending in a win. As a sanity check, 12 hits of 1045 is 12540. That is well over 3673, and it was also over the old 4642, so 12 flicks wins either way. The count seems to have margin beyond the bare HP arithmetic, and I'm leaving it alone. Nothing else needs to change.